After "Load from tool", the parameter masks should show the tool's full configuration and let it be stored as a new parameter set. The stored set must include every user profile with its name, the timeouts and any logo chosen in the masks. Today that path is not reliable: the loaded tool profiles and timeouts probably lack data that storing expects, so saving the loaded set can fail. Users need to read a tool and archive its setup without re-entering it by hand.

In the device model, GetDevice_ToolProfile builds each ZenmebexDBToolProfile with the constructor argument false. Its comment says the profile is built with UseOriginalStatetable set to true, so the code and the comment disagree. The tool's state tables are never read, which means a profile built this way probably expects a state table it does not have. GetDevice_Timeout sets Position and TimeoutValue but leaves Type empty. Storing a revision probably needs that column, so AddParameter on a set loaded from a tool likely fails.

I will construct the profile with true, so it uses the original state table and starts with an empty one, and I will update the comment to say so. For each timeout I will set Type to "Timeout " followed by its position, which gives every timeout a name. Another route would be to read the state tables from the tool or to fill them in at store time, but that is more work than the load path needs. Passing true is the behaviour the comment already describes. I still need to check how the store path treats a profile flagged this way.

The test should cover the whole flow. It seeds a display logo and battery type 7, signs in as production, refreshes the state table list, and names profile 2 "Crimp 2" on a fresh DeviceModelNG2016. It then loads the tool into a ZenmebexDBModel. When PropertyChanged fires, all 5 profiles must already be in ParameterRevision, and profile 2 must carry the name. Finally it picks a logo, clones SetDB_ParameterRevision(1) into a Parameter with a unique SAP ID, and expects AddParameter to return NoError.